The family main page handler that runs when the player answers the "dissolve family" confirmation box is named MsgDissloveFamily. The misspelling makes the method hard to find by search and inconsistent with the rest of the code. The same typo also appears in a comment that points readers to it. Please correct the spelling wherever the code refers to the method. Nothing about how dissolving a family behaves should change. This is part of a wider spelling cleanup of identifiers across the project.

Today a click on the dissolve button, if the member has the ConfirmDissolveFamily right, only opens a message box with the key "FamilyMsg_MsgBox_DissloveFamily". The actual request is sent later in MsgDissloveFamily, and only when `sure` is true. That handler is hooked up with Messenger<bool>.AddListener in the add-listener method and unhooked with RemoveListener in the matching teardown method. The only problem is the misspelled method name, which also appears in the explanatory comment next to the click handler.

I'm renaming the method to MsgDissolveFamily and updating every reference to it: the comment, the AddListener delegate and the RemoveListener delegate. It's private, so its references should all sit in this class, but I'll still search the project to confirm nothing else refers to it by name. Add and remove must both change together. Each call builds a new Callback<bool> from this.MsgDissolveFamily and depends on delegate equality to remove the right listener, so a mismatch wouldn't even compile here, but it's worth keeping them in sync deliberately.

I'm leaving the message key string "FamilyMsg_MsgBox_DissloveFamily" alone on purpose, even though it carries the same typo. It's a runtime key shared between the ShowMessageBox call and the listener registrations, and other code may also send or listen on it. Renaming it would turn a cosmetic fix into a behavioural risk. The string keys C_STR_CLAN_DISSLOVECLANTITLEDESC and C_STR_CLAN_DISSLOVECLANTITLE likewise name entries in the strings table and stay as they are. A test, if any, should check that confirming the box still reaches the dissolve request and that closing the page unregisters the listener.